A custom hatch fill set at an angle, for example 45°, does not cover the whole shape when rendering runs on libgdiplus. Parts of the filled rectangle stay blank, including the corner to the left of the rotated origin. Rotated hatches should fill the entire area, as they do under Windows Forms, so that drawings look the same on every platform.

The hatch drawing rotates the graphics by -angle around the origin and then draws horizontal lines in that rotated space. It steps ypos from VisibleClipBounds.Top while ypos is below VisibleClipBounds.Height, and each line runs from VisibleClipBounds.Left to Right. The deviation-style lines also take their length and X offset from those bounds. On libgdiplus, VisibleClipBounds for a rotated graphics covers only part of the area, or none of it. The lines stop short and some regions are never reached.

I don't want to rely on the platform's VisibleClipBounds. Instead I build a rectangle of the bitmap's width and height and map it through the inverted transform. I set the bounds of the result as the clip, then read ClipBounds everywhere VisibleClipBounds was used. Inverting translate changes the matrix itself, but g.Transform is already set, so that should be harmless. Still, I'll check that nothing later reuses translate.

The test should fill a 200×100 rectangle with a 45° custom hatch. The angle is given in radians, PI/4. The test then asserts that every 25-pixel cell contains a dark pixel, which covers the corner left of the rotated origin.